When the grid option is picked in the opening detail settings, the export still measures the opening's duct from the two parallel slab edges nearest the opening. It should measure from the grid that runs along the wall, at the opening's height, as the other grid paths already do. Without that, dimensions in the exported detail views come from the wrong references.

Right now SetOfTwoCurvesAreParallel takes the outline's lines, keeps only Line instances, and compares every pair. It skips any pair whose direction cross product has length over 0.0001, and returns the parallel pair with the smallest summed distance to the point, or an empty list. In the caller, the curve within 0.0001 of parallel to the host's location line becomes the short side. That fits slab edges but not grids, because the two lines of a grid crossing always cross and are never parallel. I'll have the helper hand off to ProjectCurvesToElevation, which probably already projects a crossing's two lines to the point's height for the other grid paths, so there is one place that does it. The caller's parallel check should still pick the line that runs along the wall, but that needs a look. I'll update the comments to describe a grid crossing.

The detail export test then sets OpeningViewDataSetForm.BRadSelGrid before running the exporter, so that the settings' grid choice is taken. It resets it afterwards and asserts that some CurveElement starts at (0, 0, 2000/304.8), which is grid 1 at the opening's 2000 mm height. The existing check for the copied view "1134Level 11122" stays.